ConfettiExplodeOnFlag honors its configured delay only on the first burst. Once the entity re-arms, later activations fire immediately because the delay has already run out. Every burst should wait the same configured delay, so that the timing mappers set stays consistent across repeated triggers.

Today the constructor reads `delay` from the entity data once, and the comment says it counts down only after activation and is not reset on re-arm. When the re-arm branch in the update logic sets `is_activated` and `is_exploded` back to false, `delay` keeps whatever value the countdown left behind. That is probably zero or below, so the next activation explodes at once. The first burst is the only one that respects the setting.

I'll keep the configured value in a second field, `delay_start`, and restore `delay` from it in the same branch that clears the two booleans. Re-reading the entity data at re-arm isn't an option because it isn't stored. I'll also update the constructor comment so it no longer describes the old behavior. A delay of 0 behaves as before. A test should trigger the flag, let the entity explode and re-arm, trigger it again, and check that the second burst waits the full delay.